The miracle / XiLian attribute tip misbehaves when it is reused. Once a row is hidden for one item, it stays hidden for every item shown afterwards, even when that item has a value for the row. The section heights and divider placement are then computed from rows that are not visible. The base combat power added for the GuShen miracle attributes also comes out wrong. Opening the tip with no equipment item throws instead of showing an empty tip. Rows should reflect the current item, combat power should be correct, and a missing item should not crash.

The tip has three row writers: SetAttr, SetAttrXingZhang, and a third with the same shape. Each one hides its label when it gets a negative id and returns. Otherwise it adds 25 to MiracleAttrHeight or the other section height, starting from 40, and fills in the text. None of them ever activates the label. The summary comment even says that no method in the class turns a hidden label back on. Because the same UILabel objects are reused across items, a row hidden for one item stays invisible for the next. The height still grows by 25 for that row, so the divider lands below a gap. The fix is to activate the label on the shown path of each writer, right after the early return. SetAttr goes through UIChecker.SetActive and the other two call gameObject.SetActive directly, so I match each writer's existing style. I also update the doc comment so it no longer states the old rule.

In the GuShen branch, BaseCombatPower accumulates Shark.MyUtility.CalcCombatPowerByAdd(attrId, attrValue). I believe that helper takes the value first and the id second, so the arguments are swapped. Before I flip them I want to confirm the parameter order in the helper's signature. Both parameters are probably ints, so the compiler would never flag this mistake.

At the top of the setup method, vEquipItem.Id is dereferenced without a check, so a null item throws. I can't simply return early on null, because that would skip whatever resets the tip. Instead I guard the lookup so a null item gives a null dataById. I keep the early return only for a real item that has no Tab_BenYuanItemBase row. After that point the rest of the method still dereferences vEquipItem in places, including AttrAndValue in the GuShen loop. Those paths need a look to confirm they are skipped or guarded when the item is null.

Tests should show the tip with an item that hides a row, then with one that fills it, and check that the label is active and the height is 40 plus 25 per shown row, with the divider at the negative of that. Another test should check BaseCombatPower against a known attribute value. A last one should open the tip with a null item and expect no exception.